The installer core contains confusing names and redundant code. One local is named componentISState. Elsewhere the code uses a misspelled hasRequiredPacakges, passes link arguments through a buffer named iconLocation, and writes `? true : false` on booleans. These should read clearly without changing behaviour, so the code is easier to maintain.

In this file, the path lookup calls Msi.MsiGetComponentPath and stores the result in componentISState. The result is compared with INSTALLSTATE_LOCAL, and any other state returns null. The odd "IS" in the name is unclear and tells a reader nothing, so I'm renaming it to componentState. The existence check calls System.IO.Directory.Exists in full, while the same file already uses Path.GetDirectoryName unqualified. That suggests System.IO is probably already imported, so I'll shorten the call to Directory.Exists. I still need to confirm that the using directive is there.

I'm applying the same kind of cleanup elsewhere. In the shortcut code, the buffer filled by GetArguments gets the name linkArguments. DatabaseInfoWrapper gets the constructor parameter spelled hasRequiredPackages, and its redundant ternaries go away. None of this should change behaviour. Renaming a parameter can break callers that use named arguments, so I'll search for any. No new tests are needed beyond checking that the build and existing tests still pass.